The end-to-end test of an inpatient insurance stay settles it, checks that query 46 lists the settlement, and then cancels it with 42. It never exercises two operator screens that change or report on the centre's records: the reconciliation application (H7101) and the reversal transaction (H7103). I want both covered. Reconciliation must report balanced (【对账结果】：平) when the submitted totals and count match the settlements 46 lists, and unbalanced (不平) when the count is off by one. Reversal must be refused without the original message id and, with it, undo the settlement so 46 no longer lists the stay.

Today the test settles ZG020003, confirms the 46 reconciliation query lists it with a non-empty clearing serial, then calls MyClass.GzGetYb42 to cancel. It checks that GZZFY in zy_fzxxb returns to zero and that 46 no longer has a row with 列21='ZG020003'. Nothing checks that the reconciliation application agrees with the centre, and nothing checks the reversal path. Those are the two screens most likely to leave local and centre records disagreeing without anyone noticing.

For reconciliation I run while the settlement still exists, before the 42 cancel. I take the 46 rows that share the settled row's 列13 (the clearing type) and sum 列3, 列8 and 列2 into medfee_sumamt, fund_pay_sumamt and acct_pay. I also set today's date for both ends of the period, an empty insutype and clr_type from 列13. I submit once with the true row count and once with one extra. That pins both outcomes against a single data set, so a screen that always reports 平 cannot pass. I build the screen with that Hashtable, then invoke its Load and 开始对账 click handlers by reflection. They are private, and going through them exercises what the operator actually runs rather than a lower-level helper. Closing probably collects the message texts, and I assert on those. Whether the screen takes a Hashtable and what the simulated centre does with H7101 still needs a look.

For reversal, the stay is already cancelled, so I settle it again with Frm6_7住院费用结算 and read PRM_YKA103 from GZ_YBMAIN as the original message id. I fill the screen's four text boxes by reflection with the insurance number YB520003, the admission number, yka103, and then either an empty original id or yka103. Then I invoke its 开始冲正 click. The important edge case is the blank id. It must not report 冲正交易成功, and 46 must still list the stay. Otherwise a blank submission could reverse something unintended, or silently claim success. With the id, success is reported and 46 drops the stay. Asserting both flags in one loop keeps the two cases symmetric.

Other parts probably need attention. The centre simulator must answer H7101 by comparing totals and counts and H7103 by removing the settlement. The screens may also need fields and constructors that the test can reach. I'll check those rather than assume them. The test should pin down balanced versus unbalanced, refusal without an original id, and disappearance from 46 after a real reversal.